On the 添加会员 (add member) form, the 保存 button does not save anything. Staff can fill in a new member's profile and partner requirements, but no members_user row is created, so the member is lost. The form's scroll bar also does not move when the window is resized. Pressing 保存 should check the entries the way the fields already do when focus leaves them. On the first problem it should show a message and focus that field. If everything passes, it should store the member with every field on the form, including the 征友要求 choices, confirm the save and close.

Right now the reg form lets staff fill in dozens of controls: member number, dates, height and weight, a long run of lookup ComboBoxes, contact fields, free-text RichTextBoxes, and the 征友要求 block of check boxes and CheckedListBoxes. ToolStripButton1 has nothing behind it, so nothing reaches members_user. There is also a small slip: reg_SizeChanged carries no Handles clause, so VScrollBar1 never stays 17 pixels in from the right edge. Adding Handles Me.SizeChanged fixes that.

For the insert itself, the obvious route is a hand-written "insert into members_user (...) values (...)" with fifty-odd parameters. That would also need a second, mirrored column list for MemberInfo, which edits the same record. I want one column order instead. MemberColumns in the shared MemberRecord module lists the members_user columns both forms hold. Each form then returns its controls in that same order from a Held() function, and FieldValue turns each control into a value: 1/0 for a check box, the date for a picker, the selected id (0 when none) for a ComboBox, trimmed text otherwise. Wished() works the same way for the requirements, and Wishes packs them into the single id_DNA text. Keeping reg.Wished and MemberInfo.Wished in step is what lets the edit form read back what reg writes. The insert uses "?" placeholders joined from the column list, so OleDb binds the values by position and the column names and values cannot drift apart.

The remaining columns come straight from this form. id_num is the number as an integer and id_date is DateTimePicker1. id_sex is "m" or "f" from RadioButton1. id_birth is DateTimePicker2 formatted yyyy-MM-dd, and id_age, id_anas and id_star are worked out from that birth date. id_eo comes from CheckBox17, id_dl_user is Login_UserId, and id_da_date is Now. I should confirm that RunMemberSql, Shuxiang and Xingzuo exist with the signatures I expect.

Validation should match what the fields already check on their own, done in a fixed order that stops at the first failure. A small helper shows the message under the 红豆婚介管理软件 caption, focuses the control and returns whether the check failed, which lets me chain the checks with OrElse. The number must be present and all digits, and not already used. For that I run a one-value "select max(id) from members_user where id_num=?" and treat a DBNull result as free, because max over no rows is NULL. The name must be 2 to 6 characters. Height is required: numeric, exactly three digits, between 130 and 260. Weight may be empty or "0"; otherwise it must be two or three digits between 35 and 250.

The eight main lookups (民族 through 籍贯--省) are required only when they actually have items. 籍贯--市 and 籍贯--县 are required only when they hold more than one item, since with a single entry there is nothing to choose. QQ, MSN, e-mail, landline and mobile are optional, but each must match its pattern when filled in. MSN and e-mail share one address pattern, and the mobile number must match ^1[358][0-9]{9}$.

The test should open reg on a fresh database, fill the required fields, and set a mobile number, a birth date and some 征友要求 choices, including a checked list item. It should then press ToolStripButton1 and check that the row holds those values. The strongest check is to reopen the saved member in MemberInfo and see the same controls filled in. Further cases should show that a duplicate or non-numeric number, or a missing required lookup, stops the save and writes no row.